Queuing a file whose FileInfo is missing throws a NullReferenceException from the "Adding file for conversion" log line, before the method's own corrupted-fileInfo check can run. Such a file should be rejected cleanly with the existing error log, not crash.

InitConversionTask logs "Adding file for conversion" first and builds that message from file.FileInfo.FullName. After that it returns early when _converter is null, and only then does it check file.FileInfo for null. So a FileForConvert with a null FileInfo throws on the log line. The guard that should write "Try to add file for conversion with corrupted fileInfo" and return never runs.

The fix is to move the info log below both guards, just before the _converter.AVPrope.LoadFile call. I could add a null-conditional to the message instead, but that would still log an "adding" entry for a file that is then rejected. After the move, nothing is logged when _converter is null, which fits because no task gets added in that case. This probably needs no change anywhere else. A test should pass a file with a null FileInfo and a non-null converter. It should check that no exception is thrown, that only the error is logged, and that LoadFile is never called.